The main menu has three problems. After going back to it (for example from race or career selection), each leaderboard and mode checkbox handler runs more than once per click. Pressing A anywhere in the menu uploads the current score to the online leaderboard, even in shipped builds where players can hit it by accident. Tapping the Facebook button twice quickly can pay the 500 cash reward twice. The menu should react to each checkbox once, upload scores only on purpose outside the editor, and pay the Facebook reward only once.

Init subscribes OnActivateOnlineWorld, OnActivateOnlineCountry, OnActivateLocal, OnActivateFreeride and OnActivateRace to the checkboxes' onStateChange every time it runs. A go-back calls Init(false) again, so each return adds another copy. The loadProfiles parameter already tells the first Init from a re-entry, so I'll subscribe only when it is true. Unsubscribing before subscribing would also work, but gating on the existing flag matches how Init already separates first-time work. A test should go into Race and back, then Career and back, and assert that the invocation lists of leaderboardLocalChk and freerideChk each hold one entry.

The KeyCode.A branch in Update calls SaveOnlineLeaderboard with no guard. It is a developer shortcut, so I'll keep it but require Application.isEditor. A leaderboard test currently triggers the save with "key A". It should send a SubmitScore message to MenuManager instead, so it doesn't depend on the shortcut. That SubmitScore entry point probably lives elsewhere and still needs a look.

In the Facebook coroutine, the "facebook500" flag is read before the two-second wait. A second tap during the wait starts another coroutine that also sees "false", so both pay. I'll move the wait ahead of the check so the flag is read only after waiting. The second coroutine reads it after the first one's wait ends, and by then it should be set. The flag still has to be stored in the same step that pays the cash, so that needs confirming in the rest of the body.